When a previously saved condition is opened again in the condition editor and read back without edits, it should come back exactly as it was saved. This should hold for numeric, date and string conditions. Today nothing guards this round trip, so a silent change to a saved filter could go unnoticed.

The control is shown through the test helper xShow, and its doShow method takes a condition, after which get項目条件 rebuilds one from whatever the control displays. If loading a condition fills the inputs incompletely, for example by losing the operator, a date value or a string with a half-width space such as "ｹﾝｼﾝ 00", the rebuilt condition differs from the saved one and the user's filter changes without warning. I want a test that pins this round trip down across the condition kinds that the control may be asked to show.

I compare getタイトル on both sides rather than doing field-by-field equality. The title is what users see, and it probably encodes column, operator and values. The cases I want are a numeric "より小さい", date "以下" and "等しい", and string "含まない". I reuse a single control instance, calling doShow repeatedly inside the same form. That also checks that showing one condition after another leaves no stale state, since switching between numeric, date and string kinds is where leftovers are most likely. Whether every kind currently passes still needs a look when I run it.